The second-screen ad test only proves half the pipeline. It confirms that the ad images are downloaded into the cache and that each ad's HTML page is written with the right image source. It never checks that the second screen actually shows those pages and moves from one ad to the next. A regression in playback, or in choosing which ads play, could go unnoticed. The test should also confirm that the downloaded shop ads are played on the second screen in turn. It should leave the ad table exactly as it found it afterwards.

Right now the test reads the id and picture_path_pc of every non-deleted advertisement. It serves a PNG for each one and points every picture path at the local backend. It then calls reloadAd and asserts the cached image bytes and the generated HTML for each ad. The finally block restores picture_path_pc, deletes the net-ad cache files, reloads, and waits until no ADItems URL contains "net-ad". Nothing in it looks at the browser that plays the ads.

To check playback I want the ChromiumWebBrowser hosted in App.frmBack. I plan to reach it through the first SplitContainer's Panel1, then the first control, then that control's first child. That path ties the test to the form's layout, so I need to confirm it against how frmBack is built. Reaching into the layout ties the test to internals, but I prefer that to adding a hook in production code. I then wait until the player's Address contains the first ad's HTML page, and then the second's. For the second I pass 20 to ProgramFixture.Wait, which is probably a longer timeout to allow for the rotation interval. I still need to check what the unit is and how long an ad stays on screen. Waiting on ids[1] assumes at least two ads exist in the data. The current assertion is only NotEmpty, so I need to verify the fixture has two or more rows.

Which ads play depends on is_default. My understanding is that when show_ad is unset the shop's own ads (is_default 0) are the ones shown, so any rows seeded as defaults would never appear. The test therefore sets is_default = 0 on every row together with the picture path. I'll leave a comment explaining why, since the condition isn't obvious from the test alone.

Because is_default now changes, the query must also select it. The cleanup has to write it back alongside picture_path_pc for each row, keyed by id, or later tests would see a changed table. The test name should change to say that playback in turn is covered too.